The data-access routines here misreport failures. When opening a connection or starting a transaction fails, cleanup itself throws, which hides the real error and breaks the retry. In the log-deletion routine, the database shrink step runs on a connection that is never opened, and any error outside the retry loop is silently dropped instead of showing up in the error message. In the batch routine, an unexpected exception can still return a success code, and a failed attempt that is about to be retried can be treated as done. I want failures reported accurately and retries to behave correctly.

Each retry loop creates a connection and a transaction per attempt, and its finally block calls trans.Dispose() unconditionally before closing and disposing the connection. If Open or BeginTransaction throws, trans is still null. The finally then throws a NullReferenceException, which replaces the real exception and skips the rest of the cleanup. I'm guarding the Dispose with a null check in all three finally blocks rather than restructuring them, because the existing shape, disposing and nulling per attempt so a retry always starts fresh, is right. In the loop that waits between attempts on an AutoResetEvent, I'm also closing the event after WaitOne so each retry doesn't leave a wait handle behind.

In the log-deletion method, the non-OleDb path builds a WTConnection and runs "DBCC SHRINKDATABASE (ALNOTIA)" without opening it, so the command probably never succeeds. I'll open the connection when its State isn't Open. The outer catch there swallows everything, so a failed shrink or open vanishes. I'll capture the exception and append its message to sERRMsg. I'll use " - " as a separator when the string already has content and a "DeleteLog " prefix when it is empty, which keeps the existing message format. The return value stays the last bFlOk, so callers that only read the flag behave as before. Only the message gets richer, and the comment needs updating to say so.

In the batch method, the inner catch blocks retry when iTry < (3 - 1) and otherwise set iRE = 1. On the retry path bFatto can keep a stale value from the attempt that just failed, so I'm resetting it to false there. The unconditional bFatto = true in the else branch, right before continue, also marks the step done without any work. I'm dropping it, but I still need to check how bFatto is read after the loop so this doesn't cause an endless loop or skip a needed exit. The outermost catch only stores exc.Message in a local, so I'm setting iRE = 1 there too, making an unexpected exception return a failure code.

Tests should check a few things. A failing Open should surface the original exception or error, not a NullReferenceException. The shrink should run against an opened connection. An exception outside the loop should land in sERRMsg with the right prefix or separator. An exception in the batch method should give iRE = 1. And a transient failure on the first try should still be retried rather than counted as done.